The trailer check in the record-count validation stores the counts it parses into local variables named v1, v2, v3Count, v4Count, vCount and vvCount. These names do not say which record type each count belongs to. v1 actually holds the type 2 count, so the numbering is off by one. The names also sit close to the layout flags v3 and v4. This makes the mismatch logic and the error message easy to misread when maintaining the code. The variables should be named after the record types they hold, so each comparison plainly pairs like with like. Behaviour must stay exactly the same.

When the reader reaches the trailer line, it parses six 9-digit fields at offsets 9, 18, 27, 36, 45 and 54. The last two are parsed only when v4 is set, so otherwise they stay 0. Each parsed value is then compared against the running counters cntTipo2 through cntTipo7. Any difference produces a "Leu X esperava Y" entry in privateData.ErrorLog. The logic is correct. What is wrong is the naming. The field at offset 9 lands in v1 but is compared to cntTipo2. v2 is compared to cntTipo3. The type 4 and type 5 counts are v3Count and v4Count, which sit right next to the v3 and v4 booleans that pick the layout, and in the same condition. The type 6 and type 7 counts are vCount and vvCount, which say nothing at all.

I want each local to name the counter it checks. Renaming them trailerTipo2 through trailerTipo7 mirrors cntTipo2 through cntTipo7. Each comparison then reads as "counted versus what the trailer declares" for the same type, and the one-off numbering disappears. The prefix also separates them from the v3 and v4 flags. I considered a smaller fix: keep the short names and just add comments. But the clash with v3 and v4 lives in the expression itself, so comments would not fix reading the condition. An array indexed by type would be tidier, but it would change more structure than a rename needs, and the format call with its twelve positional arguments would look worse.

Nothing else moves. The offsets, the v4 guard on the last two fields and the line[45] != '9' check for the older layout all stay as they are. The zero initialisation also stays, and it matters: out parameters are always assigned by TryParse, but the v4-only parses are skipped through short-circuiting. The declaration therefore still has to start every variable at 0. The order of the format arguments must be kept exactly: counter first, trailer value second, for each type. That way {0} through {11} still line up with the message text. The comment above the parse mentions vCount and vvCount, so it needs updating to the new names.

These variables are locals inside this block. Their scope is probably confined to it, so no other code should reference them. A quick search of the file for the old names is still worth doing before finishing.

A test should feed a file with a trailer whose counts disagree with the body and check that the logged message pairs each type's read count with its own trailer value. Type 2 must show the counted value against the number at offset 9. It should also confirm that non-v4 files still expect 0 for types 6 and 7. The matching-counts case should still log nothing.